Several names in the zombie footprint code say the wrong thing, and that makes it hard to read. The threshold for how long blood footprints stay fully red is stored in a variable whose name suggests a particle count. The emission module in EnableFootprintParticle sits in a variable named as if it were the main module. The package data property on InGameManager is misspelled "pacageData". I want these names to describe what they hold, with the property spelled properly. Footprint colour, fade timing and emission must behave exactly as they do now.

In Update_BloodFootprint, a local float set to 1.0f is compared against _bloodFootprintTime. Once it is reached, it is subtracted from the elapsed time and the result divided by 0.5 to give the fade ratio. The comment above it already says footprints stay red for one second and then fade to green. So the value is a duration, and calling it blood_particle_count misleads anyone reading the arithmetic. I'll rename it blood_red_time. The value 1.0f, the 0.5f divisor and the ratio < 1.0f check stay exactly as they are, so the comment's worked example (1.25 s gives ratio 0.5) still holds. EnableFootprintParticle reads footprintParticle.emission into a variable named main, which hides the fact that it toggles emission and not the main module. Renaming it emission is purely local.

The bigger change is pacageData. It is a public property on InGameManager, so I have to rename it at the declaration and at every use. This file reads its fieldType in four places to index _footprintColor_Red and _footprintColor_Green. InGameManager itself uses it in Start, SetBG, and when it creates leader and regular zombies. I'll do the rename there in the same pass, along with the _obejct locals in SetBG, so the project still compiles. Leaving a forwarding property under the old spelling would keep the typo around, and because the property has a private setter, outside code only reads it, so a clean rename is enough. Other scripts probably reference the property too, and a project-wide search for "pacageData" needs to come back empty.

There is no logic change, so there is nothing new to test. What should stay pinned down is the existing behaviour: footprints stay red until 1.0 s has elapsed, are halfway to green at 1.25 s, blood mode switches off once 1.5 s is reached, and colours are still chosen by the package's field type.